Some call sites still cast DAO results that are already the right type. The two Recharge lookups in module_state use a runtime `as` cast on a list that is already a `List<Recharge>`. This hides a wrong type as a silent null instead of a compile error. The casts should go, and behaviour must stay the same.

In RecordSku and GetFirstSku I load every Recharge row through `DAO<Recharge>.GetAllInfos("Recharge")`, then apply `as List<Recharge>`, then search the list with Find on google_play. The DAO call probably already returns a `List<T>`, so the `as` does nothing except weaken checking. If the return type ever changed, `as` would quietly give null, and the failure would show up later at Find as a null reference. Assigning the result directly makes the compiler check the type. I prefer that to keeping the cast, or to swapping it for an explicit `(List<Recharge>)` cast, which would still defer the check to runtime.

The same cleanup applies elsewhere, for example the `(int)` cast on ET_ID in HWeapon when it goes into `DAO<RewardLevel>.GetById`. Other callers of GetAllInfos probably carry the same pattern and still need a look. Nothing else changes: the type id is still 10000 plus recharge.id, and the lookup is the same. The test should simply confirm that both methods compile and give the same results for a known SkuID.